The Customization Manager no longer builds because the Sites domain class now requires a unit of work to be passed in. The shared-server site list must load again using the configured database connection, so that site-aware customization keeps working.

Right now the lazily initialized sharedSites property calls new Sites() with no arguments. Sites has moved to taking a PetaData UnitOfWork, so that parameterless call no longer compiles. I will pass new RalbeTec.ILLiad.PetaData.UnitOfWork(Settings.CreateConnection()) to it. The same pattern appears where the login code resolves AuthorizedNVTGC and in the client's Sites.GetParentSiteCode calls, so this file matches them. I am keeping the null-check caching, which means the unit of work is built once and reused for as long as sharedSites lives. Whether it holds its connection open for that whole time is something I still need to check.

I am also dropping the Customization using directives and the RalbeTec.Skins one. They probably no longer resolve, or are unused now. I have to confirm that nothing else in the file still needs them. A test should confirm that sharedSites initializes and that Parents.Count shows the configured site parents.